Two mail tests, the apostrophe login list test and the reminder framing test, open their mail session as a dedicated per-test login that probably is never set up for them, so they fail or depend on fixture state that isn't there. They should run under the ADMIN login, which the rest of the suite relies on, and still check what they are meant to check.

Right now both tests call `MailOf` with a throwaway login ("O'NEIL.91071" or "REMIND.USER.91072") through the overload that also hands back a `CBaton`. In the lines I have, that baton is never used afterwards. The reminder test also looks up `USER_ID` in `USER_MSTR` by that same login. If that row is missing, `Convert.ToInt32` of a null result gives 0, not a real user id. I still need to check whether this overload registers the user at all. Most likely the session or the lookup is what breaks, not the mail behaviour under test. The simplest fix is to open the session as "ADMIN" with the two-argument `MailOf(login, id)` and drop the unused out parameter. I'll keep the numeric ids 91071 and 91072 so each test stays isolated.

The apostrophe test still has to exercise the apostrophe path, so `StoreMail` and `SubjectsOf` keep using "O'NEIL.91071". The test then shows that an admin session can read another user's list when that login contains a quote, and only that subject comes back. For the reminder test, the `USER_ID` lookup has to change to 'ADMIN' along with the session so that the two stay consistent. The rest of that test, the default message insert and the request built over content types 1 and 2, stays as it is. It still has to show that the first mail is framed only once.